In the factors tab, changing month, period or configuration quickly sets off several reloads at once. When an earlier, slower request finishes after a newer one, the grid shows stale rows or duplicates. Only the most recently started reload should fill the list.

Right now the reload method empties Factores before the await on _factores.ListarAsync(Mes, Periodo, Configurar), then adds a FactorItem for each returned row. Nothing ties a result to the request that produced it. When two reloads overlap, both clear the list up front, then each appends its rows when its await finishes. The grid ends up with both result sets, with the older one after the newer if it arrives last. I'll add a counter field, _versionCarga, and increment it before each call while capturing the value locally. After the await I compare, and if a newer reload has started since, this one returns without touching the list. That costs less than threading cancellation through the service and needs no change to its signature. The obsolete request still runs, but its result is dropped.

Edge cases: the early return probably happens inside a try that may reset Trabajando or Mensaje in a finally, so I need to check that a stale call doesn't clear the busy state while the newer load is still running. A test should run two reloads where the first completes last, then assert Factores holds only the second call's rows, with no duplicates.